The purchase order report filters documents by date. It compares dates as dd/MMM/yyyy text, so the order follows day number and month abbreviation rather than the calendar. Ranges that cross a month or year boundary pick up the wrong rows, and some rows that should be included are dropped. The From/To range should select exactly the documents dated between the two picker dates, both ends inclusive. The pickers should still show dd/MMM/yyyy.

Right now the query builds its date filter from format(tblDocMain.dtDocDate,'dd/MMM/yyyy') and checks it against dtimePOFrom.Text and dateTimePOTo.Text using >= and <=. Both sides are strings, so the comparison is lexical. A string beginning "15/" sorts after one beginning "01/" no matter which month or year follows. A From of the 20th and a To of the 5th of a later month matches nothing. The existing comment treats the shared CustomFormat as enough, but a matching pattern only makes the two sides look alike. It does not put them in date order.

I will keep string comparison but switch both sides to yyyy/MM/dd. That pattern is zero-padded and most-significant first, so text order equals date order. I will take the bounds from the pickers' Value through String.Format("{0:yyyy/MM/dd}", ...) instead of reading .Text. That way the query no longer depends on the display format, and the pickers can keep showing dd/MMM/yyyy. The Qdate column stays in dd/MMM/yyyy for display, and both bounds stay inclusive. Rewriting everything as parameterised date comparisons would be a larger change across several forms, so I am not doing it here. The sibling report forms build the same filter and need the same fix, and their comments about the pickers' pattern have to be updated to match. A test should pin down a range spanning a month boundary and a year boundary, and documents dated exactly on the From and To days.